The main window exposes a public `Debugger` property whose only users are the debug-session tests. It widens the form's public surface just so tests can check whether a session is running. The property should go away, so the form no longer publishes its running debugger to other code. The tests must keep working: they still need to read the current session, attach to its PC-update event, and assert that it is null after a failed start or after exiting a session.

Today FormMain keeps the running session in a private `debugger` field and exposes it through a public read-only `Debugger` property. That property returns the field directly, and nothing in the form needs it. The test class uses `main.Debugger` in several places: cleanup calls `ExitDebug` if a session is still alive, the start-debug helper and the breakpoint-reset test grab the session to hook `OnUpdatePC`, and two tests assert that it is null, one when the chip is on another device and one after `ExitDebug`. Once the property is deleted from the form, all of these stop compiling.

I could make the property internal and grant the test assembly InternalsVisibleTo, but that still leaves an accessor on the form that exists only for tests, plus an assembly attribute. Instead I will add a small private `Debugger` property to the test class. It reads FormMain's non-public instance field named "debugger" through reflection and casts it to `AbstractDebuger`. Keeping the same name means every call site only drops the `main.` prefix, and the null checks keep their meaning: the form stores null when no session runs. The catch is that the field name is now a string, so a later rename in FormMain would make `GetField` return null and fail with a NullReferenceException instead of a compile error. That is acceptable for test code, but worth keeping in mind.

No code outside the tests used `main.Debugger`, so nothing else needs a look before the property goes. Coverage stays the same: after `DoStartDebug` a session exists, after `ExitDebug` or a failed start on a chip for another device the field is null, and teardown still exits any session that is left over.